Several test files and helpers each simulate a UI tap with their own copy of the raw pointer-click event call. Some of these copies ignore whether the click was actually handled. All UI taps in tests should go through one shared helper that fails when nothing handles the click.

Right now the path editor test's button press builds a PointerEventData against EventSystem.current and calls ExecuteEvents.Execute with the pointerClickHandler itself. The return value is dropped, so a click that reaches no handler passes silently. TestHost already has a Click(GameObject) that does the same call and asserts it returned true. That helper is protected, though, so static helpers in classes that don't derive from TestHost, like LevelBuilder.ClickStart, can't reach it. I'll make Click public and have every call site delegate to it.

This file is a TestHost subclass, so it could call Click directly. I'll still write TestHost.Click(go) to make it clear which helper is meant. The activeSelf assertion in front of it stays. After this, the EventSystems using is dead here and in the other files. A test should pin down that a button press with no click handler now fails instead of passing quietly.